When the sleep ability runs, the progress bar always fills over a fixed 5 seconds, whatever sleep duration the ability is configured with. The bar should fill over the ability's actual sleep time, so the on-screen progress matches how long the player is really asleep.

SleepAbility freezes the game by setting Time.timeScale to 0, shows a progress bar through UIController.Instance.ShowProgressBar, and waits using Time.realtimeSinceStartup before restoring the time scale and fading the screen back. The last argument to ShowProgressBar is the literal 5. The class already has a sleepTime value, and the wait loop probably measures elapsed real time against it; that still needs a look. If sleepTime is tuned to anything other than 5, the bar finishes early or is still unfilled when the sleep ends. Passing sleepTime instead keeps the bar and the wait tied to one value, so designers can change the duration in one place.

While I'm here, I'll replace new Color(0, 0, 0, 0) in the FadeTo call with Color.clear. It is the same transparent black, so nothing changes and it reads more clearly. A test should check that the progress bar duration equals the configured sleepTime for a value other than 5, and that the fade still ends fully transparent.